When a camera change is asked for with zero duration, the camera should jump straight to the target pose. Today it does not: the interpolation divides by a zero process time. The result is a bad blend value, so the camera can end up with an invalid position, rotation or field of view instead of snapping.

In CameraFollow's per-frame blend, position, rotation and fov are each lerped from changeBeginPosition toward the current CameraFollow.getPosition() pose. The blend factor is changeElapse/changeProcessTime. When changeProcessTime is 0, that division gives NaN or infinity. Lerp clamps its t, but NaN does not clamp cleanly, so the camera can be written a NaN position or fov. I want a zero-length change to mean "be there now".

I'll compute the ratio once. It is changeElapse/changeProcessTime when changeProcessTime is above 0, and 1 otherwise, which also covers a negative time. All three lerps then use that shared value. I could instead reject zero durations wherever a change is started, but that needs a look at every caller. Guarding at the point of division keeps the meaning local. Lerp already clamps, so the normal path is unchanged. A test should start a change with zero process time and check that after one frame the camera position and fov equal the target pose.